The search text box control has a private helper whose name, HandleComponent, says nothing about its job. Its parameter, closeBtnEnable, suggests enabling a button, but the method really switches which of the close and search buttons is visible. The file also carries redundant using aliases for FocusNavigationDirection and TraversalRequest, which System.Windows.Input already provides. The code should be tidied so the helper and its parameter describe what they actually do. Behaviour must not change. The point is only to make the control easier to read and maintain.

Today HandleComponent(bool closeBtnEnable) sets closeBtn to Visible when the flag is true and Collapsed when it is false. It sets searchBtn the opposite way, so exactly one of the two buttons shows, as the doc comment says. It is called in three places: ClearBox and the close handler pass false, and Search passes whether searchBox.Text is non-empty. The name hides all of that. "Enable" wrongly suggests IsEnabled, when the method actually deals with Visibility. I'm renaming it to ShowCloseButton and the parameter to closeBtnVisible, so a call like ShowCloseButton(false) reads correctly where it is used.

I thought about splitting it into two methods, one to show the close button and one to show the search button. But every call site already works out a boolean, and Search passes a computed value. A single method that takes a bool keeps those call sites simple and keeps the two buttons tied together, so they can never both be visible. The doc comment can stay as it is because it still describes the behaviour.

The two alias usings for FocusNavigationDirection and TraversalRequest point at System.Windows.Input, which the file already imports. Dropping them should therefore leave Search's TraversalRequest code compiling the same way. I still need to check that no other imported namespace, System.Windows, System.Windows.Controls or the CustomButton one, defines a type with either name, because that would bring back an ambiguity the aliases may have been covering. The method is private, so nothing outside this class should call it, but I'll search the project to be sure. No new test is needed beyond the existing ones, which should still show the close button after a non-empty search and the search button after a clear.